In the Treatment scene, finishing a treatment changes nothing around it. The treated tooth, point or cloud stays on the mouth's record, and the finished instrument's tray stays out. Once everything is cured, the game never goes back to the main menu and no rank is gained. The patient's face skin is never set, and the syringe does not make the face show fear or pain. There is also no way to start with a patient who has scurf, so brushing cannot be played.

Wanted outcome:
- Each treatment end is recorded.
- Trays that are no longer needed slide away.
- Newly needed trays appear.
- After the last treatment, the menu returns with the rank gain.
- Starting with the argument `scurf` brings the scurf patient.

Right now the treatment tests do by hand what the scene should do by itself. The disabling test clears `Mouth.SmellsClouds`, checks `IsInstrumentNecessary` and calls `enabler.HideInstrument()` directly. The brush test adds `Tooth1` to `Mouth.ScurfTeeth` and calls `ShowInstrument` at `AnchorRightBottom`. The hiding test calls `probe.HideInstrument()`. From that I take it that the scene's starter hands out the statistic and shows the instruments needed at the start, then never reacts again.

The cause is that nobody listens for treatment ends. Teeth raise `OnSealAdded`, clouds raise `OnCloudGone`, instruments raise `OnTreatmentEnd`, and the syringe reports the injected global point. None of these feed back into the `MouthStatistic`, so `IsInstrumentNecessary` keeps answering from stale lists.

I want one place in the scene, the starter, to own that loop. It subscribes to those events and then runs a single update routine. That routine:
- prunes cured gum teeth, sealed teeth and inactive clouds from the current statistic;
- asks every instrument whether it is still needed and compares the answer with the set it has shown;
- shows newcomers at the first anchor that is not `IsEmployed`, and hides those that are done.

If nothing is needed any more, it marks the mouth as all cured, sets `RangChange.isRangShow` and switches to the main menu. I could instead let each instrument hide itself when its own list empties. But whether a tray is still needed depends on the whole mouth, and the probe and the material are decided together. Anchors are shared too, so a central diff is simpler and keeps showing and hiding symmetric.

Some edge cases:
- Events can still arrive after the mouth is finished, for example a late cloud or a tray animation. The update returns early once `AreAllDiseasesCaried` is true, so the scene is not switched twice.
- The global point is removed by looking up its `ParticleSystem`, because the syringe reports the GameObject.
- The spray enabler must stay enabled while a spray is held off the tray. Its tray should only slide to 11 and deactivate after release.
- Syringe start and inject have to reach the face's fear and pain, so the starter also needs the `SpineController` and the patient name to set the skin.

Other parts have to change with it. `GameScenes.Register` gets a `scurfPatient` option that picks Papa with both teeth scurfed, or Mama by default, and passes `_face`. `Program.Main` takes `args` and looks for `scurf`. The start test then has to call `Main` with an empty array. It should only check that the main menu is the active scene, and it must restore the console afterwards. The assertions that instruments return to their start position after a single treatment no longer hold: finishing the only seal tooth or gum tooth now sends the tray away. Those checks move into a full-run test that compares the probe with its tray's position. Where the 100 `RangXP` is actually granted still needs a look; probably the main menu handles it when `isRangShow` is set.

The tests should pin down the following:
- The cloud list empties when the spray finishes, and the sprays are back on the tray before it hides.
- The brush test loads the scurf patient scene instead of wiring the brush itself.
- The default face skin is "6".
- "fear" plays on syringe press and "pain" on injecting.
- Each tray deactivates once its disease list is empty.
- After the last treatment, the active scene is MainMenu and `RangXP` in PlayerPrefs is 100.